The host race flow test stops at the moment the race begins. It checks the countdown and the switch to the racing state, but not whether the player can drive or finish. A player car that never gets control once the race starts, or a finish line that never ends the race, would pass unnoticed. The test should go on: drive the player's car forward and see it progress along the track. It should then reach the finish, win first place and end in the finish state with the right XP. That covers the whole single-player race path.

Today the race scene the test builds is thin. It has only two path points, at z of −50 and 50, and no ground to drive on. The car prefab is left at its default, and a BotManager uses default settings. The finish asset has a child called "box" with a FinishBox but no collider, so nothing can ever trigger it. FLOW_21 ends by waiting for GameState.Racing and checking that the clock text is empty. Extending it shows two likely gaps in the game code. The player car seems to stay frozen after the countdown, since StartRace never releases it. And isAlive only counts Battle and FlagCaptured as live states, so a racing car probably ignores input. Both need fixing alongside the test: unfreeze in StartRace and add Racing to isAlive.

For the scene, I name the ground layer and add a large box collider on it. I swap in a drivable car prefab built with NetCar and a gun. I turn off skid chunks in the DebriManager, which is probably just debris noise the test doesn't need. I lay out eight path points six units apart along x = −15, so a couple of seconds of throttle moves curPathNum past zero. The finish box gets a trigger BoxCollider and the name "FinishBox", so the test can find it. I also call Results(game), probably to provide the end-of-race UI that finishing needs.

Bots could take first place or add nondeterminism. Rather than drop the BotManager, which StartRace still calls, I set botSpawnDelay very high so they never arrive during the test. I could drive the car all the way to the finish, but that depends on physics and steering. Simulating a contact between the car and FinishBox is deterministic and still goes through the real trigger handling.

The test should hold full throttle on "Vertical" for two seconds, then release it. It should require the car to move more than 5 units and reach a path index above zero, with the distance in the failure message. After the finish contact it waits for rankWon == 1 and GameState.FinishRace. It then asserts that getXPearned() equals Game.totalRacers, so first place pays out per racer. NoErrors() still closes the test.